The upgrade screen computes each upgrade bar's fill with redundant casts. Both the player's level and the length of the cost table are cast to float before dividing, and the same expression is repeated in three places. Separately, the particle spawning code uses an unnecessary "as ParticleSystem" after instantiation. This is a readability cleanup. The bars must fill exactly as they do now, and the shown prices and button behaviour must not change.

Right now the bar fill for each upgrade is set as the float of PlayerUpgrades[i] divided by the float of Costs.Length. This happens in the per-frame loop, after a purchase for UpNumber, and in the refresh loop. Only one operand needs to be a float for the division to be floating-point, because C# promotes the int Costs.Length to float automatically. The second cast and the wrapping parentheses are noise. I will keep the cast on the level and drop the one on Costs.Length. I could instead pull the expression into a helper, since it appears three times. It is one short line, though, and the surrounding code inlines everything, so a helper isn't worth it here.

The one thing to get right is not losing the cast altogether. With both operands as ints, the division would truncate to zero for every level below the full length, and the bars would look empty. Keeping the cast on the numerator avoids that. The guard `< 20` and the indexing into Costs stay exactly as they are. The particle code gets a similar tidy-up: the generic Instantiate already returns a ParticleSystem when given one, so the "as" cast is redundant. A check worth doing is that a level of 5 with a cost table of 20 still fills to 0.25, and that a maxed upgrade, which only runs the post-purchase line, fills completely.